Several login and settings flows in this view model misbehave. Toggling the login UPC scan option does not refresh the bound control. A regular login that gets no user back from the service crashes. A social login whose account has no user name crashes. A failed social login leaves the busy indicator and sign-in state stuck. The analytics report flags are also pushed to the analytics service even when the new preferences were not saved. Login failures should return the screen to a usable state without crashing, the UPC scan toggle should update the UI, and analytics settings should stay consistent with what was saved.

The UPC scan setter stores into `_enableLoginUPCScan` and then raises `OnPropertyChanged("EnableLoginUPCScan")`. The property this setter belongs to is probably `IsEnableLoginUPCScan`, so the notification names something the view never binds to, and the toggle never refreshes. The fix is to raise the notification with the property's real name. I need to check that no binding or subscriber actually uses the old string. It looks like a typo, though, not an alias.

In the normal login path, the awaited login request returns `responseUser`. The code then assigns `CurrentUser = responseUser` and sets `CurrentUser.isRefresh = true` straight away. When the service returns null, for example because the credentials are rejected or the call fails, that dereference throws. The social login path already returns early on a null response, so I'll do the same here. I'm assuming the service call reports its own error to the user, so I won't add a second alert, but that assumption still needs a check.

The social login path has two problems. First, it builds the request with `fbUser.UserName.ToLower()`, and some providers hand back a user with no name or email, which gives a null reference before the request is even sent. An empty string for `LoginEmail` fits the way `PushToken` is already handled a few lines below, and it lets the server decide whether the login is valid. Second, its null-response early return leaves `IsSocialLoginBusy`, `SocialSignIn` and `IsSocialSignInProcess` in their in-progress values, so the spinner keeps running and the user can't try again. Before that return, I'll reset them to false, an empty string and false. Other exit paths in that method may need the same reset, but I'll look at those separately rather than restructure the method now.

For analytics, the five `_iAnalyticsReport` status assignments currently sit after the block that writes the new values to `Application.Current.Properties` and calls `SavePropertiesAsync`. That means they run even when the block is skipped. The live analytics state can then drift from what was persisted. Moving the assignments inside that block, after the save, keeps the in-memory service and the stored preferences in step.

Tests should cover several cases. A mocked login service returning null must leave `CurrentUser` unchanged without throwing. A social user with a null `UserName` must send an empty `LoginEmail`. A null social response must leave all three busy/sign-in flags reset. Setting the UPC scan property must raise a change for `IsEnableLoginUPCScan`. Finally, `_iAnalyticsReport` should stay untouched when the save block is not entered.